ChangeRequestSettingsForAmendmentSupportControllerGenerated is declared as an ordinary abstract class in several generated files that all sit in the same namespace. C# will not merge those declarations, so they clash. Each declaration should combine into the one controller type the pieces were meant to make. While touching these files, their unused using directives should also go, so they stop carrying noise.

Today this file declares ChangeRequestSettingsForAmendmentSupportControllerGenerated as a public abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. At least two other files in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated declare the same name with the same base: one holds the identification fieldsets and the other the budget-origin currency boxes. Without the partial modifier the compiler treats these as duplicate type definitions. Adding partial to every declaration lets them merge into one type. It has to go on all of them, because a single non-partial declaration still breaks the merge. The abstract modifier and the base type already agree across the files I'm touching. The files that aren't visible here still need a look for matching modifiers and for field names repeated across parts, such as the _trAdvancePaymentsPercentageAmendmentRow declared here.

I'm also dropping usings that look unused here: Error, ServiceConsumer, Web.Authentication, DataServiceProxy and Mvc.Community.Member.Controllers. The sibling files get the same cleanup. Removing a using only matters if some type or extension method in the file still resolves through it, so the real check is that the project builds. A test, or just a compile, should confirm that the merged type resolves once and that members from every part are reachable on derived controllers.